When the pointer re-enters a rune while its hover box is still fading out, the box never fades back in. All fades (rune hover boxes and UI screen fades) also run unevenly instead of linearly over their duration. Hover boxes should always reappear, and fades should progress steadily.

In ActiveRune, the pointer-enter handler starts the fade-in only when IsCoroutineRunning is false. The exit handler stops all coroutines before starting its fade-out, but entry has no matching step. If the pointer comes back during a fade-out, the fade-in is skipped and the box stays hidden. I'll make entry mirror exit: call StopAllCoroutines and reset IsCoroutineRunning before starting the fade. I'd rather do that than queue the fade-in or wait, because the newest hover should win right away.

Separately, Fade does elapsedTime -= (Time.time - startTime) each frame. That adds up the whole time since the start on every frame, so elapsedTime grows much faster than real time. The result depends on frame rate and the fade finishes early. The later code expects elapsedTime to be negative, so I'll assign it as -(Time.time - startTime) rather than flip the signs there. The same accumulation appears in both UIManager fade loops, so they need the same fix. A test should check that a one-second fade's alpha is near half at the halfway point, both for a plain fade and for the game-over fade.